Each time the equalizer panel refreshes, the on/off check state resets to checked and discards whatever the user last chose. The user's choice should survive refreshes, while the control should still start out checked the first time it appears.

Right now the refresh path in the equalizer user control enables _EqualizerControl, sets _actionText to "Turn off" or "Turn on", sets _isPresent, and then sets _isChecked back to true unconditionally. The comment there admits this: the check state is forced on every refresh. So any time the user unchecks the control, the next refresh undoes it. The original intent was probably just to have it start checked, and the refresh was the wrong place to express that.

The smallest fix is to move that default to the field declaration, so _isChecked starts true once per instance. The refresh then leaves it alone and only updates the controls' enabled state, ActionText and IsPresent. I am not adding a separate "first refresh" flag, because the field initializer already runs once per instance. The "IsOn" notification is still raised, and whatever reads _isChecked will now see the user's value. A test should uncheck the control, trigger a refresh, and confirm it stays unchecked. It should also confirm that a freshly created control reports checked.